In a grid scrolled past its cells (for example by the mouse wheel on the last page, or after a row is removed), a key press does not reliably bring the current cell back into view under Mono. Keys should always scroll from the grid's actual first row and column, so no key acts on a value the user cannot see.

Today `ProcessCmdKey` hit-tests one pixel past the row and column headers. It sets the vertical and horizontal scroll bar values only when that point lands on a cell. When the grid is scrolled so the top-left point falls outside any cell, nothing is set, and Mono counts from stale scroll values. The column side already reads Mono's first column through `_firstColumn`. So I will read the first row the same way, through a `_firstRow` field that I need to make sure is declared beside `_firstColumn`. I will add up the heights of the visible rows before it, and drop the hit test and its `Type = Cell` guard entirely.

One edge case: after a removal, Mono's first row index can probably exceed `Rows.Count`, so I clamp the loop with `Math.Min`. I keep the `Math.Min` against each bar's `Maximum` as well. The summary comment needs rewording to match. The three-row contacts test should pin the behaviour down: wheel down, remove row 2, then assert that the first row shown is 0. There I will inline the single-use `firstShown` lambda into the assertion.